The sprite manager's fields carry placeholder or joke names: falafel, hashtablewannabe, dummy, dummy2, dummy4, ghostDummy, dummyList, mathstuff, hopeThisWorks, testyTest. Anyone reading the update and draw logic has to trace every use to learn what each one holds, which makes the code slow to review and easy to break. I want these members renamed for what they actually hold, with the game behaving exactly as before and the test suite still finding the fields and methods it reaches for.

The manager keeps a lot of state in fields whose names say nothing. The GraphicsDeviceManager passed to both constructors is stored in falafel and then handed to every Update call on warps, power-ups and projectiles. dummyList is a scratch list. Lasers that have run out are collected in it, it is used to refund laser counts, and then its entries are removed from laserList and cleared; players who have died are added to it only after that. The same list is reused for sheathed swords in the projectile loop. hashtablewannabe is a Dictionary from string to Texture2D that holds HUD textures. The test for the badge, laser meter and lives descriptors reads it. hopeThisWorks and testyTest store the title-safe Viewport and a Rectangle at 192, 108, 1728, 972. That rectangle probably marks the title-safe region of a 1920 by 1080 screen.

Nothing is broken functionally. The cost is that the names hide intent. dummy and dummy4 are reset at the top of Draw and then point at the sprite most recently marked for removal. I plan to rename by role: graphics, removalList, hudTextures, titleSafeViewport, titleSafeRect, lastDeadSprite, deadCom, deadGhost, lastSheathedSword, and wallToPlayer for the vector beside wallcenter and playercenter. A few locals in the other partial files get the same treatment. The lost-life position samp becomes powerUpPosition, because the dropped PowerUp is built from it. snakey becomes laser or deadLaser, and laserColor becomes laserMeter. The comment on the laser-to-laser collision loop says "ally" while the condition requires different playerIDa values, so I'll fix that wording and name the loop variable otherLaser. I'm doing plain renames rather than restructuring, for example replacing the shared removal list with separate lists. This change should carry no behaviour risk, and a structural rework can follow once the names make the logic readable.

The class is spread across several files. Every reference in the Draw and Update portions has to move with the declarations, and the compiler will catch any that I miss. What it will not catch are the string-based lookups in the tests. GameHarness.Field reads fields by name through reflection, so the "hashtablewannabe" literal has to become "hudTextures". Otherwise that test fails at runtime, not at build time. falafel is public, and the test helper builds a round from title.falafel, so that call site changes as well. The round-setup method the tests call is also getting a descriptive name, LoadRound, and every caller of the old name needs updating. Other code in the project that touches these public fields still needs a look before I'm done.

One subtlety: removalList holds swords, lasers and players at different points in one frame. I'm keeping every existing Clear call exactly where it is, so the reuse behaves as it does now. I'm also not touching the literal 192, 108, 1728, 972 values, only the field that stores them.

For verification, the existing tests should pass unchanged apart from the updated names. That covers the HUD texture table, restarting a round without power-ups reappearing, and building a round from the title screen's graphics and scale. The reflection lookup resolving "hudTextures" to a non-null dictionary is the check that proves the test-side renames line up with the class.